The login scene leaves web requests undisposed. The registration request, the repeated password-check request and the version check are never cleaned up, so native resources pile up over a session. After a successful registration, a login attempt starts by itself while the login button is also re-enabled, so two attempts can overlap. A failed guest login, whether a connection failure or a login error, leaves the guest-login-in-progress state stuck, so the player cannot retry as guest.

The registration coroutine builds a UnityWebRequest with new and never disposes it. The password-check loop in VerifyPassword builds a fresh request on every attempt through UnityWebRequest.PostWwwForm and also never disposes it. That loop then swaps in its own UploadHandlerRaw over the handler PostWwwForm already made, and that first handler is simply dropped. I'll declare each request with a using declaration so it is disposed when the coroutine scope or loop iteration ends. Before assigning the raw form handler, I'll dispose the one PostWwwForm created, because disposing the request only cleans up the handler attached at that moment. The same using fix applies to CheckVersion in VersionChecker.

On registration success the code sets loginButton.interactable to true and then also starts VerifyPassword. That gives two paths into login at once. I'll drop the automatic start and keep the button enabled. The "Now attempting login after registration" log stays and probably needs rewording, and I need to confirm nothing else relied on the automatic verification.

isGuestLoginInProgress is never cleared when the connection fails or when the login-error handler fires, so every later guest attempt is blocked. I'll reset it in both places. Tests should cover these points:
- a guest login can be retried after a forced connection failure and after a server login error;
- registration no longer triggers a login by itself;
- repeated VerifyPassword attempts finish without Unity reporting undisposed request resources.